The PM5020 power meter class drags in namespaces from unrelated application projects and from the old Thorlabs TLPMX and USB native wrappers. The powermeter library should build against the TLPMX_32 interop alone. Right now it cannot be reused or compiled without those extra projects.

PM5020 currently imports RuntimeData, Dialoghelper, Logging, Fandy, MathControl, the Sensors command aliases _SC and _CP, Thorlabs.TLPMX and Thorlabs.TL.USBCommonNative_32. Of these, it probably needs only a few register, channel and constant names. The rest are leftovers that tie the powermeter code to the wider application. I keep only _PMD and Thorlabs.PMGUI.BaseDevice.

I could keep the old references and just trim them. Instead, I define the values the drivers need inside the Powermeter namespace: the readRegister targets for PM5020 and PM400, the channel ids, power units, range, responsivity and threshold attributes, and a VI_SUCCESS constant. Each enum maps onto TLPMConstants from Thorlabs.TLPMX_32.Interop, so the numbers come from a single source. In ChannelId, several names share Index1, which C# allows. Any file that still uses the removed namespaces needs a look.

A test should check that the enum values equal the interop constants. It should also check that PM5020 still reads the 0x200 ready bit and the temperature-probe bits correctly.